The Core project's localized strings are being brought together into the single resource class under the `Cysaren.ServerSentinel.Core.Properties` namespace. Code in the Actions, Sensors and Configuration namespaces still refers to a bare `Resources`, or in one place to `Core.Resources.HttpSensor`. Those references no longer point at the resource class that holds these strings, so the project will not build, or will bind to the wrong class. Every call site, including the network power socket action, should read its strings from the `Properties` resources, and the text users see should stay the same.

In the network power socket action, the description getter builds one line per socket whose operation is not `SwitchPowerOperations.Noop`. Each line uses `Resources.ActionNetworkPowerSocket_ExecuteDescription.FormatString(...)` with the display name and the socket number from 1 to 4. The fourth line gets no trailing newline. `Execute` adds `Resources.ActionExecute_SingleCommand`, a newline and `Resources.ActionNotificationNetSend_ActiontestButton_Execute_Testing` to the command text. `MigrateSchema` passes `Resources.NetworkSensorData_ActionNetworkPowerSocket_ExecuteCommand_CreateCommand_login_0__1_` as the table argument to `CreateIfNotExists`.

The trouble is that a bare `Resources` in the `Cysaren.ServerSentinel.Core.Actions` namespace binds to whatever `Resources` the compiler finds first by name lookup. With the strings now in `Cysaren.ServerSentinel.Core.Properties.Resources`, that lookup probably finds a different `Resources` or none at all. I could add a `using Cysaren.ServerSentinel.Core.Properties;` directive per file, but if some other `Resources` symbol can still be reached, that risks the same ambiguity. Writing `Properties.Resources` resolves from the enclosing `Cysaren.ServerSentinel.Core` namespace and is explicit, so I'm taking that route throughout. The sensor, mail configuration and command-list code change the same way. In the command list, `Core.Resources.HttpSensor.CCRLFConversion` and `CCRConversion` become `Properties.Resources.CCRLFConversion` and `CCRConversion`.

This is a reference change only. The formatting logic, the `Noop` checks and the newline placement all stay as they are. Still, each key I now read from `Properties.Resources` has to exist as a property on that class with the same text it had before. If a key is missing the build breaks, which is easy to spot. If a key exists but holds different text, the change is silent and much worse. This matters most in `MigrateSchema`, where the resource value is used as a database identifier. The odd key name there, and the use of a resource string as a table name, are unclear to me. I'll leave that behaviour alone and only make sure the value comes through unchanged.

Other files in the project probably still use bare `Resources` and need the same fix. Once those are done, whatever `Resources` the old references pointed at may be unused and can be looked at for removal. The generated designer class needs entries for every key used, including image resources such as `orange` and `red`, so the .resx file and the designer code have to stay in step.

To test this, I'd check that the description for a mix of `Noop` and active sockets matches the string I expect from the resource template, with the socket numbers in the right places and no trailing newline after socket 4. I'd also check that `Execute` builds the command text with the single-command and testing strings in order, and that `MigrateSchema` calls `CreateIfNotExists` with the same table and column names as before.